When a new credit invoice that does not come from a pre-sale is saved, the stored invoice total is inconsistent with every other kind of invoice. It is taken as typed in the total box and leaves out the card surcharge. Those invoices end up in the factura table with a lower Total than they should have, which skews balances and reports. The total stored for that path should be the same figure the other insert paths store.

In the credit, new-invoice, non-pre-sale branch, the INSERT into factura fills @Total by stripping commas and the dollar sign from textBoxToTal.Text. The comment above it already admits the problem: this branch stores the amount without the card surcharge, while the other inserts use the computed total variable. So every card-paid invoice saved this way carries a smaller Total than one saved through the other paths. Anything downstream that reads Total, such as Adeudado comparisons and the SUM(Total) and SUM(total-Adeudado) report queries, treats this invoice differently from the rest. Re-parsing the text box also depends on the displayed formatting, which is fragile.

The fix is to bind @Total to total, as the sibling inserts do, and drop the comment that describes the old mismatch. I will not patch the text-box parsing to add the surcharge, because that would duplicate logic total already holds. One thing still needs a look: @Adeudado and @Pagado in this branch should agree with the new total, so a credit invoice's debt is not figured against the pre-surcharge figure. Probably they are already computed from total. A test should save a card-paid credit invoice through this path and check that its stored Total equals the Total a contado invoice stores for the same items and surcharge. It should also check a non-card case, where both figures should match as before.